In the menu parser of the Groupe class, the block that applies "Effect", "Icon" and "Tooltip" lines to the last-added button holds that button in a local named `obj`. The name is generic and reads poorly next to the French naming used elsewhere (`boutons`, `listeMenu`, `phrase`). Rename the local so the code says plainly that it is a button. Parsing behaviour must stay exactly the same. The goal is readability for whoever maintains the parser next.

Right now the parser takes `boutons = listeMenu[listeGroupe]` and stores `boutons[boutons.Count - 1]` in a local `Bouton obj`. It then switches on `phrase.entete`. "Effect" sets `effet` from `phrase.terme[0]`. "Icon" does one of three things. With no terms it loads the empty group icon. If an icon already exists, it builds `listeIcone` holding the old icon and the newly loaded one. Otherwise it sets `icone`. "Tooltip" sets `tooltip` only when a term is present. Nothing here is broken. The only problem is that `obj` tells the reader nothing, while the surrounding code names things by what they are. Renaming it to `bouton` matches the collection name `boutons` and the type `Bouton`.

This is a pure rename inside a single scope, so every use inside the switch has to change: `effet`, `icone`, the `listeIcone` construction and its two `Add` calls, the final `icone` assignment, and `tooltip`. I'll check that no other local or field named `bouton` is already in scope in that method, since that would cause a shadowing or duplicate-declaration error. The local is declared inside the try block, so nothing outside it can refer to it. Resource paths, conditions and break placement stay exactly as they are. There is no new behaviour to test. Any existing check that parses a menu with repeated Icon lines should still produce a two-entry `listeIcone`, and a successful compile is the main confirmation.